Replacing a section of a page template does not clear that page's cached template. The old copy keeps being served until its reload time runs out. After such an edit, the next open of that page and template ID should read the new content.

OpenFile names its cache entry "Template_" plus the page name plus "_" plus TemplateID. The comment there says Cache.Name lower-cases that key, so page names that differ only in case share one entry. The replace function builds the new content and then calls Cache.DelCache("Template"). That literal never equals any entry name, so nothing is deleted and the stale template survives for up to ReloadTime. One AppCache test calls DelCache("job") on an entry named "Job", which suggests DelCache expects the lower-cased name.

The class does not keep the page name, so I will store it in OpenFile. At delete time I rebuild the key exactly as OpenFile does and pass it through LCase. If the function runs before OpenFile, the page name is empty and the delete probably hits nothing, which is harmless. If TemplateID changes between the open and the replace, the key follows the new ID; that needs a look. A test should open a page, run the replace, and check that this page's entry is empty while another page's entry is kept.